The title screen decides whether to show the Hive login button, and whether to run full auth, guest auth or guest bind, from older player fields. The rest of the hub guest flow now keeps guest state elsewhere, so the title screen can pick the wrong path or hide the login button from guests. It should read the same guest state the rest of the flow uses.

TitleState makes its choices from PlayerInfo.IS_HAVE_USERDATA, PlayerInfo.USER_CODE and PlayerInfo.SERVER_CODE. IS_HAVE_USERDATA decides whether the Hive login button shows while "touch to start" is visible. In both auth entry points, that flag also separates HubManager.Auth from the guest branch. USER_CODE being nonzero separates reusing a guest from creating a new one. SERVER_CODE being nonzero, together with the GTP_state pref, chooses GuestBind over GuestAuth. Around this, the hub code is moving to a different set of fields. GameUI tests PlayerInfo.isGuest instead of gnGtpValidation. AccountChangePopupState sends candidateUid or guestUid instead of UID and Seq. HubGuestAuth promotes guestUid and sets DeviceInfo.didFromServer. If TitleState keeps reading the old fields, it probably disagrees with what those callbacks write.

I will map IS_HAVE_USERDATA to PlayerInfo.isGuest, USER_CODE to PlayerInfo.guestUid, and SERVER_CODE to DeviceInfo.didFromServer, because that is where HubGuestAuth stores the server's did. I will leave the branch structure and the GTP_state check unchanged. HubGuestBind now deletes GTP_state on success and calls Game.LogoutSeq(true). Since the pref is gone, the next pass through the title should probably not bind again. I still need to check that PlayerInfo really defines isGuest and guestUid and where they get set. The nearby comments still talk about "user data" and "user code", so I should reword them. A test should check four things: the login button shows only for a guest; a non-guest goes to Auth; a guest with guestUid zero gets a new guest; and a guest with a nonzero uid goes to GuestBind only when didFromServer is nonzero and GTP_state exists, and to GuestAuth otherwise.